Every time a path procedure changes, the tree resets the fonts of procedure nodes by creating new Font objects. In long sessions these objects pile up. The nodes should reuse one regular font instead. Separately, one branch of the instruction-change handling inserts an instruction into the paint data when it should simply stop. That branch should leave the paint data untouched.

In the path-procedure change handler, the task's path procedure node, when it is not the changed one, gets a fresh regular Font built from SystemInformation.MenuFont. The same pattern exists in the node data class, which creates a temporary Font and then a second Font from it for each procedure node. These are GDI-backed objects that are never disposed, so repeated procedure switches keep allocating them. The fonts are identical each time, so I'll hold one static readonly regular font per class and assign that. I won't dispose the old NodeFont values, because a shared font must not be disposed while other nodes still point to it. The two classes build their fonts differently (menu font versus generic sans serif at 8.25), and I'm keeping each one's appearance as it is.

In the instruction handler there is an else branch that calls InsertInstructionToPaint(rsInst). I'm making that branch return early instead. My understanding is that this case should not modify the paint data, and the insertion there probably creates unwanted or duplicate entries. I still need to check which callers rely on that insertion. A test should confirm two things: that the branch leaves the paint instruction list unchanged, and that toggling the active procedure repeatedly assigns the same font instance rather than new ones.